The no-content grid view and several other UI classes are full of explicit casts that add nothing, such as casting a category to `ContentCategory` just to read `CategoryType`, `CategoryID` or `CategoryName`, or wrapping plain numeric literals in `(uint)`, `(float)` or `(ushort)`. They make the code harder to read and hide which type a value really has. I want these redundant casts gone from the UI layer so the code reads cleanly. Every view must behave exactly as it does now, including category handling, layout choices and the spoken text.

In this view every read of a category property goes through a cast: `((ContentCategory)category).CategoryType` when looking up `categoryTypeToGridNoContent`, the same cast inside the error messages, and `((ContentCategory)noContentData.Category)` for the "MY-C0002" import-button check, the "C_MYPHOTOS" button-row branch and the TTS string. The comment in the constructor says the mapped types take a single `Category`, so the value is probably typed as the base `Category`. Dropping the cast only compiles if `CategoryType`, `CategoryID` and `CategoryName` are reachable on that declared type, and that still needs a look. I'm treating this as readability work, the same as dropping `(uint)` on the timer and key code, `(float)` on `PointSize`, `(ushort)` on `Extents`, and the `View`/`FluxView`/`Container` casts on image boxes elsewhere.

The subtle part is whether removing the cast changes which member is read. If `ContentCategory` hides a base property with `new` rather than overriding it, going through the base type would return a different value. So I need to check that these are the same properties on the base. There is a second edge: today a non-`ContentCategory` would throw `InvalidCastException`. In the constructor that lands in the catch block and is logged. In the layout, import-button and TTS paths it would surface. Without the cast that failure no longer happens. I accept that, because every category that reaches here should already be a content category.

Tests should confirm that behaviour is unchanged. A mapped category type builds its no-content data. An unmapped one is logged with the "Not supported category type" message. "C_MYPHOTOS" still gets the button area. "MY-C0002" still toggles the import button by USB state. The spoken text stays category name, title, description, separated by commas.